When an object array given to XMLHelper.ArrayWrite holds anything other than a bool, double or string, such as an int, that element is silently dropped. Only its separator is kept. Reading the attribute back then loses or misreads the value. Every element should survive the round trip, and an int should come back as a number.

Today the loop in ArrayWrite handles only bool, double and string. Any other element falls through with nothing written. The ';' separator is still appended, so the attribute gets an empty segment with no type prefix. ArrayRead then has nothing to parse for that slot. So an int like 2 in a shadow_thickness array never comes back as 2. I could add a dedicated int type code. That would need the reader changed too, and it would still leave longs, floats and decimals out. Instead I'll add a final else branch. It converts the element to text with the invariant culture. If that text parses as a double, it is written with the existing "d:" prefix through DoubleToString. Otherwise it is written as "s:" plus the text.

The reader needs no change, but the type widens. An int reads back as the double 2.0, not as an int. Non-numeric objects come back as their string form. The stale comment about skipped elements goes away. I'll also add a test that writes { 1.5, 2, "left" } inside a GRID element and expects { 1.5, 2.0, "left" } from ArrayRead. That pins both the recovery of the int and its conversion to a double.